After the server answers, entities with an existing id are swapped for new objects. Anything already holding the old entity, such as the current selection or the toolbar, keeps stale data. Existing holders should see the fresh data, so selection and toolbar state stay correct after a refresh.

Today `Merge<T>` finds the index of the entity with the same id and assigns the received object into the list at that index. The list is current afterwards, but every other reference to the old object is orphaned. Views, selections and toolbar buttons that captured an entity keep showing and acting on outdated values. I could make every holder look entities up again by id, but that spreads across a lot of code. Keeping the held instance and overwriting its contents fixes all holders at once.

So I look up the held entity. If none exists, I add the received one as before. Otherwise I walk the received object's type chain up to `object` and copy every declared instance field, public and non-public, onto the held one. That covers private fields and those inherited from `UserEntity`. This probably assumes the held and received entities share a concrete type; that still needs a check.

A test should toggle days and an aircraft after the refresh. It should then assert that the selection text is empty and that Move is not interactable.